The UI tests only work if they run in a lucky order. The test setup points the language folder at the base directory with "Lang" glued on, with no separator between them. Under Mono's test host that path is wrong, so the settings page comes up with an empty language list. To cope, the settings tests and one support test each repair the path themselves. Tests that touch settings before the main window exists can also see a half-started program. I want the program started once, correctly, before any test runs, and the per-test fixes gone.

Today `UI.Main` starts the web server, sets the proxy, turns off close confirmation and sets `Config.dirLanguage` to `AppDomain.CurrentDomain.BaseDirectory & "Lang"`. It then brings up the shared main window on its own thread. When the base directory has no trailing separator, as under Mono's test host, the folder name runs straight into the last path segment. `PanelSettings1.cbbLanguage` then ends up with no items. `SettingsTests` hides this behind a private `MainWindow` helper. The helper checks for an empty language box, points `dirLanguage` at `Path.Combine(BaseDirectory, "Lang")`, runs `PanelSettings1.Init()` again and calls `Lang.ChangeLanguage(Config.Language)`. In `SupportTests`, `ChangeLanguage_LoadsTheFileAndRetextsOpenWindows` sets the same path itself before it reads `Lang.Languages`.

So the root cause is the string concatenation in `UI.Main`, and the fix belongs there. `IO.Path.Combine` gives a correct path whether or not the base directory ends in a separator, which covers both hosts. With the path right from the start, the settings panel fills its language list on the first load. The re-init step in the helper then has nothing left to repair. I could keep the helper and only correct the path, but then the rescue code would stay around with no purpose. Worse, `SupportTests` would still depend on whether some earlier test had already started the program.

That dependence on order is the second problem. Any class that reads or writes `Config` before `UI.Main` has run sees settings the program never set up. Whether that happens depends on which test xunit runs first. I want a collection fixture whose constructor calls `UI.Main()`. Every test class is then marked `<Collection("Program")>`, so the program starts in its own folder before any test in those classes runs. `UI.Main` probably returns the existing window on later calls, so the tests can keep calling it to get the window. That needs a quick check, so that the fixture does not open a second window. Putting the classes in one collection should also stop xunit from running them in parallel with each other. That fits, because they all share one window and one `Config`.

With that in place, every `MainWindow()` call in `SettingsTests` becomes `UI.Main()` and the helper goes away. The path line and its comment leave the support test. `SettingsTests`, `SupportTests`, `StartTests`, `SearchTests` and `FormsTests` all get the collection attribute. Any other test class in the project still needs a look, because one left outside the collection could run alongside the others and against unset settings.

There are a few edge cases. The fixture calls `UI.Main`, so it picks up the server and proxy setup as well. Tests that swap the proxy through `UseProxy` still restore it themselves, and that does not change. The language test no longer sets the path, so it now checks that the program's own start finds the language files.

For testing, I want to pin down two things. First, the language list on the settings page is not empty straight after the program starts, with no help from any test. Second, `Lang.Languages` includes German, shown as "Deutsch", without the test touching `Config.dirLanguage`. Running the support test alone, and running it first, should both pass. That shows the fixture, and not a test that happened to run earlier, is what prepares the program.